The result screen has no prize-draw screen to open. The draw needs a shared, pre-built object with the four ladders, the eggs, the walking pet and the slot buttons, created together with the other shared UI. Without it, the gotcha flow cannot run.

Prefabs.Make builds the shared objects once, up front: Coin, CoinUI, CoinText, Item, Missile, the exit window and the rate popup. Each is exposed as a static GameObject field that scenes hand to their components. The result screen wants a prGotchaGameObject that it instantiates under its GotchaHolder. Nothing supplies that today, so the draw has no template to clone. The build code for the draw is long: ladders whose nodes follow Util's numbering, eggs with tweens, the pet's tweens and the slot buttons. Inlining it here would swamp this method, so I am keeping it in its own builder and only storing its result in a new Gotcha field.

The ordering matters. The field has to be filled inside Make, which Program calls before any scene is registered or loaded. That way GameScene finds it non-null when it wires the result screen.

A test should check three things. Prefabs.Gotcha is non-null after Make. It carries the manager component. The result screen's reference points at it.